Generated islands get random loot containers but never any enemies, so they feel empty and carry no risk. Each new island should also get a random set of enemies, drawn from the available enemy types and capped by a per-island-type number of enemy spots.

In IslandsFabric, island creation builds an IslandModel with a type, a random distance and a random position. It fills Containers from the drop containers available for that island type, capped by GetMaxDropPlacesForIsland(type), sets Available, and passes the model to islandManager.CreateIsland. The constructor receives IslandsEnvironmentObjects, and the containers call already reads it through _environmentObjects. However, only _di is declared as a readonly field, so I declare _environmentObjects next to it and check that the constructor assigns it. Nothing in the model carries enemies, and that is the gap.

I am following the containers pattern, not adding a second spawn step elsewhere. The model gets an Enemies value from a CreateRandomEnemies helper, fed by GetAvailableEnemies() and GetMaxEnemiesPlacesForIsland(type). Enemies come from one shared pool, while the spot count depends on the island type. This means IslandsEnvironmentObjects needs both getters and IslandModel needs an Enemies property. IslandManager.CreateIsland probably also has to spawn them. The installer is also being reorganised so that IslandsEnvironmentObjects and the enemy model assets are serialized and available to bind. I need to handle an empty enemy pool and a maximum of zero without errors. A test should check that the enemy count never exceeds the per-type maximum and that every enemy comes from the available pool.